Two file-handling problems need fixing. After a chart has been opened from XML, Save as SharePoint XML writes a Size attribute on the Chart element, even though Chart.Size is meant to be left out. Also, after opening one file and then starting a blank chart, choosing Open XML and pressing Cancel brings the earlier file back over the new chart. Cancel should leave the current chart alone, and saved templates should not carry the size.

The SharePoint save adds "Chart.Size, Series.PaletteCustomColors, Chart.AlwaysRecreateHotregions" straight onto chart1.Serializer.NonSerializableContent, and the RDL path does the same with "*.AlwaysRecreateHotRegions, *.View". There is no separator between the two parts. When the list is empty this works. loadXmlFile, though, probably leaves a non-empty exclusion list on the serializer. The last existing entry then runs into "Chart.Size" and forms one bad entry, so Size gets serialized. The fix is to put ", " in front of the appended text in both places. I'm keeping the append rather than replacing the list, because the earlier exclusions still matter. It is worth checking that a leading comma on an empty list is harmless to the serializer.

The cancel problem comes from importXMLToolStripMenuItem_Click. It ignores the result of ShowDialog and passes openFileDialog1.FileName to loadXmlFile. After an earlier open, that name still points to a real file, so it is loaded again. The same pattern exists in the splash-screen File mode. Both should load only when the result is DialogResult.OK. The comment in loadXmlFile that mentions cancelled dialogs should then be reworded.

For tests, the SharePoint case first calls loadXmlFile with "" to reproduce the exclusion list left after an open. It then asserts the Chart element has no Size attribute, while Width is still "500". The import test already opens a file. After that it starts a blank chart, answers the common dialog by clicking Cancel, runs the import, and asserts the series names are still just "Series0".